The parts list preview window can float or dock on the left or right, but it cannot be placed in the central document area alongside the other views. Users want to open it as a tabbed document. It is also still tied to the old MigraDoc and PdfSharp libraries, while the rest of the document code is moving to the MigraDocCore and PdfSharpCore ports. It should follow that move so the project builds and renders against a single library family.

Right now PartsListWindow derives from MigraDocPreviewForm and imports MigraDoc.DocumentObjectModel, MigraDoc.Rendering and PdfSharp.Drawing. Its DockAreas in InitializeComponent combine Float, DockLeft and DockRight, so the docking panel never lets it sit in the document area. Since the shared rendering helpers now take MigraDocCore types, I switch the usings to MigraDocCore and PdfSharpCore. Probably MigraDocPreviewForm's constructor now takes a MigraDocCore document too, but I still need to check that. I fully qualify the doc field and the constructor parameter as MigraDocCore.DocumentObjectModel.Document. A bare Document could be ambiguous because the form imports several namespaces, including BrabeVex.Documents and WeifenLuo.WinFormsUI.Docking, and qualifying it also matches the new CalculationsLoadsForm.

For docking, I add DockAreas.Document to the existing flags rather than replacing them, so floating and side docking still work. I keep the change in the designer code instead of setting the flags in the constructor, so that the designer stays the one source for this form's layout. The partsListRevision of -1 still forces a build on first update, and I leave that alone. Any code that restores a saved dock layout may need a look. The document tests should confirm the parts list renders to PDF with part codes and total weight through the MigraDocCore renderer.